When the access-token request comes back empty, the authorization screen treats the empty reply as a valid token and stores it. The shop then looks authorized but has no usable token. An empty reply should be reported as a failure to get the AccessToken, the same way a reply containing "false" already is.

Right now the code records the authorization time, then calls jdToken.GetAccessToken with the seven param values. It only checks whether the reply contains "false". In that case it posts "获取AccessToken失败" through oauth_OnPostMsg. Any other reply is stored as the token exactly as it came back. An empty string does not contain "false", so it passes the check and gets saved. A null reply would make Contains throw. The simplest fix is to also treat null or empty replies as failures, using string.IsNullOrEmpty, before the Contains check. The failure message stays the same, and it shows nothing after the prefix. I am not trying to parse the reply here. Changing what counts as a valid token would be a larger change.

Separately, this file still has using directives for namespaces such as ZendazoBLLBase, JdyHelper, QMWFPSdkCommon and MIDETOR.ICBeeSoftware.Common. The sibling file is losing the same set, so I drop them here too. Before that, I need to check that nothing in this file still depends on them. A test should show that an empty reply and a null reply both produce the failure message and store no token. It should also show that a reply containing "false" still fails, and that a normal reply is still stored.